The IGES viewer leaks GDI resources when it draws filled areas. Each boundary it fills with a pattern, whether a polygon or a pie, creates a pen, a pattern bitmap and a texture brush, and none of them is released afterwards. The helper that builds the pattern bitmap also leaves its drawing surface open. On drawings with many hatched boundaries, or after repeated redraws, the process uses more and more GDI handles and memory, which can lead to sluggish or failed painting. Every GDI object used for these fills should be released once the fill is done.

In the hatched-area drawing code there are four places that fill a region with a pattern. Two handle the outer boundary and two handle the inner boundaries. In each place the code builds anyPen from StdMethoden.setPattern and sets its colour with StdMethoden.setFarbe. It then passes the result of getFuell(anyPen, ...) straight into a new TextureBrush and calls either g.FillPolygon or g.FillPie. The bitmap is never stored in a variable, so it can't be disposed. The brush and the pen go out of scope undisposed. The existing comment even says so: the fill bitmap is built again for every boundary, and neither the brush nor the bitmap is disposed. The Graphics that getFuell opens on its bitmap with Graphics.FromImage is also left open when the bitmap is returned.

All of these wrap unmanaged GDI+ handles, so the finalizer decides when they are freed, not the drawing code. A drawing with many boundaries, repainted often, piles up handles quickly. Most of the waste is the bitmaps, because a new one is made for every boundary.

The fix is local. In each of the four branches I will assign the bitmap from getFuell to a local, build the brush from it, do the fill, and then dispose the brush, then the bitmap, then the pen. The brush goes before its source bitmap to stay on the conservative side. The pen is created inside each branch and, as far as these branches go, is only used for the colour and pattern inside getFuell, so disposing it there looks fine. I still want to check that anyPen is not read again later in the method after one of these branches. In getFuell I will dispose texGraphics just before the return. That is safe because whatever was drawn into the bitmap stays in it.

I am choosing explicit Dispose calls over using blocks or try/finally. That keeps the structure and style of the surrounding code, which declares locals and calls methods in sequence. The cost is that an exception thrown during FillPolygon or FillPie skips cleanup, and then the finalizer frees the objects as before. I could also cache one bitmap per pattern instead of rebuilding it for every boundary, but that changes behaviour and scope. The comment about rebuilding stays, reworded to say the objects are now disposed.

There is one edge case in getFuell. texGraphics is assigned in every switch case I can see, but if the default path or some earlier case leaves it null, disposing it would throw. I need to confirm that every path assigns it before I rely on an unconditional call, or else guard against null. Also, a case that calls Graphics.FromImage twice would leak the first instance, so I should check for that too.

The same kind of leak exists elsewhere. A solid brush in another renderer, myBrush, is created but never disposed, and a drawing brush, dBrush, in the text or dimension code is likewise left open. Each should be disposed after use, so the fix has to reach those files as well. A useful test renders a drawing with many hatched inner and outer boundaries, polygon and pie alike, repeatedly. It should check that the process GDI object count stays flat across iterations and that the rendered output is unchanged. That shows the bitmap is not disposed while the brush still needs it.